The server planned-stop command no longer builds. It names the main screen type by a path that now points to a namespace instead of the screen class. The main screen's buttons still need to refresh after a planned-stop notice while a game is running, because battle availability may have changed.

Today the command checks that Game.Instance is non-null and that the screen manager holds the main screen. It then fetches that screen and calls TryRefreshMainButtons on it. Every reference spells the type as Sh.UnityUI.Screens.MainScreen. The main screen class now sits directly in Sh.UnityUI, and Sh.UnityUI.Screens.MainScreen is a namespace that the screen's own file imports. So the qualified name no longer resolves to a type, and the generic HasScreen and GetScreen calls fail.

I am keeping the fully qualified form and only pointing it at Sh.UnityUI.MainScreen. A bare MainScreen with a using could probably become ambiguous with the namespace of the same name if this file also imports Sh.UnityUI.Screens. The guard and the null check on the fetched screen stay as they are.

I still need to confirm that TryRefreshMainButtons is available on that class. If it is not, that call needs its own fix. Other references to the old path elsewhere also need a look.

A test should check two cases. With a game running and the main screen open, a planned-stop command should refresh the buttons. With no game, it should not touch the screen.